Reading GroupCode or Name on a type entry, or looking up the owning type through the private helper, throws a NullReferenceException when the object has no parent reference set. These lookups should simply fall back to the stored value, or return null, so unattached objects stay usable.

Parent is a weak reference to the owning object, and three places call Parent.TryGetTarget without checking Parent itself. In the GroupCode and Name getters this happens only when the backing field _groupCode or _name is null or whitespace. GetTypeInfo calls it every time. Objects built without a parent, probably by deserialization or standalone construction, have Parent null, so reading these properties throws instead of returning what is cached.

I'm adding a plain null check in front of each TryGetTarget call rather than giving Parent a default empty weak reference. A default object would change what Parent reports to anyone else reading it and would not cover cases where something assigns null later. With the check, GroupCode and Name return the existing field (possibly null or blank) and GetTypeInfo returns null, which its callers probably already handle because a collected target gives the same result. Tests should build an object with a null Parent and blank fields and assert that no exception is thrown. They should also cover that a set parent still fills GroupCode and Name as before.